Validation errors across the services layer, such as the rule that only one fiscal year may have its default tag set to "Y", are thrown as JaldaTec, an unclear name. They should be thrown as the project's general CustomException so every service reports user-facing validation failures the same way, with the message text unchanged.

In this fiscal-year service, both validation paths throw JaldaTec with the message "Only One Fiscal Year Default Tag Yes Allow". The first fires when a query for an existing default row returns any rows. The second fires when rows come back and the record's DEFAULT_TAG is "Y". The name JaldaTec says nothing about its purpose. The same pattern runs through the voucher, advice, branch and report services, so I am renaming the exception type everywhere rather than in one file. I keep the conditions and messages exactly as they are. Only the thrown type changes.

Before switching, I need to confirm that CustomException exists and takes a single string message. I also need to check every catch site, filter or middleware that matches on JaldaTec, because it probably turns these errors into user-visible messages. Those handlers must catch CustomException instead, or these errors would surface as unhandled failures. A test should run the duplicate-default case and assert that CustomException is thrown with the unchanged message.